Two things need to change in the DS.Tools conversion helpers. First, `ConvertDecimalSeparator` and `DoubleToStringPeriod` should be callable as extension methods on strings and doubles, so callers can write the conversion fluently. Second, `EnumCast<T>(int)` currently turns any integer into the enum, even values the enum does not define. That lets invalid values pass silently. An undefined value should fail loudly instead.

Right now `ConvertDecimalSeparator(string, string)` and `DoubleToStringPeriod(double, string)` are plain static helpers, so every caller has to write the class name. Putting `this` on the first parameter keeps every existing static call working and also allows the `value.DoubleToStringPeriod()` form. This only compiles if the enclosing class is a non-nested static class, and I still need to check that. I should also check that no other extension methods in scope share these names. `EnumCast<T>(int value)` just returns `(T)Enum.ToObject(...)`, which accepts any integer. So a bad value from a device or a settings file becomes a meaningless enum. I'll check `Enum.IsDefined` and throw `ArgumentException` with the value and the type name, and I'll document the exception.

The overload that takes `defaultValue` currently calls the one-argument `EnumCast`. After this change that would check `IsDefined` twice. It would also tie the fallback path to the throwing path. So I'll have the overload call `Enum.ToObject` directly after its own check. Its behaviour stays the same: undefined values still return the default. One edge case is flags enums, where combined values that aren't declared as named members will now throw. Callers that rely on that need a look. Tests should check that defined values cast correctly, that an undefined value throws `ArgumentException`, that the default overload still returns the default, and that both extension forms produce the same results as the static calls.